Document status codes in the document database layer are still hard-coded numbers: 101 for an active document, 108 for a rejected one, and more in neighbouring classes. Readers have to remember what each number means, and a typo would silently write or query the wrong status. The codes should be referred to by meaningful names taken from one shared place in the domain, while every value written to or compared against the database stays exactly the same.

In this class the note-writing path calls updateHeadStatus with the literal 101. It holds the head in that status while the note is written and restores the previous status afterwards, or in the catch if the update throws. The reject path sets id_status to 101 and then sets it to 108 together with id_customer. Other database classes repeat the same literals: 101 as the filter for active documents, 108 for the rejected list and its count, 109 for closing, 105 for "in making", 701 for products and 1301/1309 for SSCC states. The meaning of each number lives only in comments and parameter names, such as the note that 108 must match between GetRejectedDocumentCount and the list query.

I'll use the named members of EnumStatus in WMS.Domain.Enumerators (ACTIVE_DOCUMENT, REJECTED_DOCUMENT) and add the using directive. I won't define local constants per class, because that would scatter the same mapping again. One thing still needs a look. EnumStatus is probably a set of int constants rather than a real enum, because it is assigned directly to Product.id_status and passed where updateHeadStatus probably expects an int. If it is a real enum, AddWithValue would bind it through its underlying type and the assignments would need casts. I have to confirm that ACTIVE_DOCUMENT is 101 and REJECTED_DOCUMENT is 108. A test should pin down that the note write and the reject path store exactly those values, and that the status restored after a note write is unchanged.